WhatsApp links built for clients whose phone number was saved with the Spanish country code already in front come out as 3434… and point to a wrong number. The link should carry the 34 prefix exactly once, whether or not the stored number already has it.

Right now GenerarURLAPIWhatsapp always puts "34" in front of telf when it builds the send?phone= URL, and its doc comment even admits that a number stored with 34 ends up as 3434… in the link. That comment does not say which number shapes FormatearTelefono accepts. The builder ignores which shape it gets. That is the whole cause.

I'll base the choice on length. An 11-digit telf is used as it is, and anything else gets "34" prepended. I prefer this to checking StartsWith("34"), because a plain 9-digit number could itself start with 34, and a stored 34 adds exactly two digits. I'm assuming telf reaches this method already normalized, probably by FormatearTelefono, so it has no spaces or "+", but I still need to check the callers. The null check stays where it is, and the comment gets rewritten. A test should pin down three cases: a 9-digit number comes out as 34 plus that number, an 11-digit 34… number is left unchanged, and a null input returns null.